The ship combat tests only check that a gun turret's hit takes hull points off its target. Two behaviours players depend on have no coverage. The first is armour on the struck face soaking up damage before the hull does. The second is a ship whose hull runs out being destroyed and dropped from the unit manager's list of units. Both sit in code that is easy to break, and a regression would be missed. I want tests for both. The existing hit test should also confirm that the damage is credited to the attacking faction.

Today the one combat test builds the gun by hand inside the test body. It creates a "Cannon" object, parents it straight under the shooter, places it at local z 11, and adds a GunTurret with fixed 7 damage and no ammo use. It then activates the three objects one by one. The test asserts that the target drops to 93 hit points and that UnderAttackFrom points at the shooter. The armour path and the destruction path are never reached, so a regression in either would pass silently.

Two more tests are coming that each need a gun, so I'll pull the gun setup into a helper taking the ship and a damage value. I'll also add a small helper that activates a set of components' game objects. This time I parent the cannon under the ship's "ExteriorModules" child rather than the ship root, so it sits like a fitted module. I need to check that the Ship helper really creates that child. Otherwise Find returns null and the gun silently ends up unparented. I'll keep the existing test's numbers unchanged and add one assertion: DamageByFaction[0] equals 7. That pins down the bookkeeping of who dealt how much, which the destruction and reward logic probably reads.

For armour I'll build an "ArmorSlots" object under the ship with one slot holding a plate that carries an Armor component. I'll set cen, MaxArmor and OrgMaxArmor to the same value on all six faces. I'm building the hierarchy rather than mocking the lookup so the test goes through however the damage code actually finds the armour. The bullet travels along +z into the raider, and I expect it to strike the rear face, index 1. With 5 points there and a 7-damage shot, the plate should read 5, 0, 5, 5, 5, 5 and the hull should end at 98. Asserting the whole cen array catches two kinds of mistake: the wrong face being chosen, and damage spilling onto other faces. The hull figure catches the overflow being lost or double-counted. The Ship helper also needs ArmorModLoc set to six ones. The armour path probably scales by a per-face modifier, and leaving it null would likely throw or zero the damage as soon as a plate exists. Ones keep the arithmetic plain.

For destruction I'll give the target only 5 hull so a single 7-damage shot kills it, and attach a SpaceShipDestroyed component. Its Wreck and Bigexplosion arrays are set empty, so the death sequence has nothing to spawn and cannot fall over on unset prefab references. Before attacking, I step ten frames and assert the raider is in allUnitsList. Without that, the later "not contained" check could pass only because registration never happened.

After the attack I run 90 steps. That is longer than the 60 in the other tests, to leave room for the shot to land and for the destruction to run through. I then check three things. DestroyStart must be set. The object must be gone, which Assert.False checks through Unity's overloaded null on a destroyed object. And the raider must no longer be in the unit list. That last check matters most, because a stale list entry would leave other systems targeting a dead ship.

The one-shot timing relies on the reload being two seconds, as the existing comment says. One hit lands in the first second and no second shot fires within these windows. If that reload changes, the exact hit-point figures in the first two tests will move with it.